The "size greater than" check is labelled in megabytes, but it compares the raw number against the file size with no unit conversion. So a threshold of "5" passes for almost any file. The threshold should be treated as megabytes so the condition only succeeds once the file is really larger than that.

Right now the size check compares `maxFileSize`, parsed from `sizeGreaterThan`, straight against `iFileSize`. That value comes from `GetFileSize32`, which I take to return bytes for the open handle. The debug message says "MB", yet "5" passes for any reported size of 6 or more. The fix is to scale the threshold to bytes by multiplying by 1024 twice. I'd rather do that than divide `iFileSize` down to MB, because integer division would truncate and let a file slightly over the threshold fail. I cast to long before multiplying so a large MB value doesn't overflow an int. The comparison stays strict, so a file of exactly 5242880 bytes does not pass for "5".

Other spots that log or compare the size, such as the KB-labelled log, probably need the same unit review. Tests should pin down the boundary: 5242880 bytes fails for "5", one byte more passes, and a large MB value does not overflow.